Several test classes each carry a private copy of the routine that plays out a night in bed. That routine ticks to evening, sleeps, and clicks through the day summary and the creature summary back to normal play. The same classes also keep private copies of the little item alert panel setup, and these copies disagree. One gives the alert two colours and another gives it five. The game's alerts pick colours 0 through 4, so an alert with only two colours can break. The night routine and a correct alert setup should live in one shared place that every test uses.

The shared World helper already has RegisterItemAlert, but it builds UI_BetterLittleAlert.colors with only two ColourPairing entries. The game's alerts index colours 0 through 4, so any alert that asks for a higher index would fall off the end of the array. That is probably why the creature tests kept their own AlertPanel with five colours instead of calling the shared one. The quest tests carry an inline registration with the same two-colour array. I'll make the shared registration fill five entries with Array.ConvertAll, and swap both private copies for World.RegisterItemAlert(). The creature copy names its list "listy" rather than "list" and parents the row differently. I'll check that nothing in those tests looks up those names before I drop it.

The night routine sits as a static in the quest tests and as a local function in the creature tests, and the two bodies are the same. It fast-ticks to 22*60 and sets SleeperBed.doDaySummary and resultingEnergy to the energy cap. It then begins sleep until 6*60 and waits up to 1200 frames for the day summary's done tooltip. After pressing DoneBtn it waits up to 120 frames for the ooblet summary to finish opening, presses its DoneBtn, and waits up to 600 frames for normal state. I'll move it into World as a public static Night and keep those limits and that order unchanged.

Moving it must not change behaviour. The daily challenge test and the wildlands challenge test should still pass by calling World.Night(), each twice in a row. The alert setup should now give the alert all five colour slots for every test that registers it.